On a device whose screen height is exactly 720, OGAdBannerHeight returns 32, the size meant for screens below 400, so the banner is far too small there. A 720-high screen should get 50, like the rest of the 400 to 720 range.

OGAdBannerHeight picks the banner size from UnityEngine.Screen.height. It returns 90 above 720, then checks for at least 400 and strictly below 720 to return 50, and otherwise falls through to 32. A height of exactly 720 fails both comparisons and lands on 32. The doc comment even records this as a known quirk. Probably the 90 branch uses a strict greater-than 720, and the middle branch was meant to meet it. The smallest fix is to make the middle upper bound inclusive, using <= 720. I won't make the top branch >= 720, because that would move 720 to 90, and the comment says the break is "above 720". I also need to rewrite the doc comment so it describes 400 to 720 as giving 50 and drops the note about 720.

A test should pin the boundaries. Heights 719 and 720 should give 50, 721 should give 90, 400 should give 50, and 399 should give 32. Because the property reads Screen.height directly, the test probably has to run in an environment where the height can be set.